The update-game popup is only checked by opening it directly in a unit test, and the rate popup after a town hall upgrade is not checked at all. Nothing shows that a version mismatch met in real play brings up the right variant: no store button when the other player's client is too old, a store button when this client is too old. Nothing shows either that the rate prompt fires exactly once and is remembered in the saved village. These paths should be covered by play-through tests against the test server, so regressions in them show up.

Today PushTests covers the update popup by calling UIPopup.Instance.SetContent with UPDATE_GAME and each UIPopupUpdateGame.Type, then reading contentLabel.key and whether btnUpdate is active. That proves the popup renders, but not that a visit or an invitation ever reaches it, or which variant the game picks for which side of the mismatch. The rate popup handed to the help desk after an upgrade has no test at all. I want both driven through the game the way a player meets them, against the game server.

For the update popup, I make the server's LowestVersion the lever. I add a second account, Ann, whose client sent no version, so the server should count her as older than any lowest version it serves. First I set LowestVersion to this client's own build number, ServerConfig.Instance.GetBuildNumber(). Visiting Ann from her league profile should then give the "Lower" label with no update button, and I close it with the popup's close button. Then I set LowestVersion to "99.0", which makes this client the old one. An invitation should now give the "Higher" label with the button, and tapping it should log the store URL from GetAppStoreUrl. At the end, Ann's mail must still be empty, since the invitation never went through, and the screen must still be the GameScreen, since the visit never left. Looping over the two cases keeps the checks on label, button and closing in one place.

Getting to a league profile is the same walk the clan invitation test already does. So I pull that out of ClanJobTests into a public LeagueProfile(userId, rows) helper and have the invite test call it. I also make Rich public, because I need a clan, and creating one costs gold. The old SetContent checks in PushTests become redundant and come out. The error-popup check stays, under a name that says only that.

The rate test needs a village in a particular state, so I split it into two starts run with Player.Again in a fresh world. The first start builds the army through BattleJobTests.Attacker, then waits for the save to show four units. The second start edits the saved state before login. It sets the town hall to level 4 and sets two hInfo fields, one of them to 15000, which I read as the gold for the next upgrade; the exact meaning of those fields needs a look. It also marks dialogue04 as completed, so that dialogue does not get in the way. After login I dismiss the sign-in reminder and upgrade the town hall, for which VillageJobTests.Upgrade must become public. Then I win a fight, let 601 seconds pass so the upgrade finishes, and return home.

What the test pins down: the town hall is at level 5, the log holds "Helpshift rate popup: no help desk here" exactly once (a regex count, not just contains), and after the save interval ChapterManager's showrate is true in the server's copy of the state. The once-only check matters, because the prompt could fire both when the attack is won and when the upgrade completes.

Timing is the fragile part. The waits of 31 and 601 seconds rely on Player.Wait moving the server clock, so they probably don't take real time. The test also asserts numStars > 0, so that a lost fight fails loudly instead of quietly skipping the won-attack condition.